The stock distribution report needs each report kind it lists (supplier, category, buy or sell price, sub-category, colour, size, shop, order, criterion breakdowns) to carry the same value as the base report form's filter state. That way, picking a kind shows its matching filter. The reports must also keep checking purchase-price rights against the shared utilities without naming clashes.

The stock report class decides what users see in the amount column with an unqualified `Utils.CanViewPA`. The stock form does the same, and the statistics form names the stat type through an unqualified `defs`. A new criteria checklist form imports both the tools and common namespaces, and the tests alias the base and common libraries. So an unqualified `Utils` or `defs` is probably ambiguous now, or could bind to the wrong module. I will qualify these as `slCommun.Utils` and `slCommun.defs`, the module that already owns `CanViewPA` and `TypeStatEnum`. That is cleaner than adding import aliases in each file. The logic stays as it is: without rights, column 2 still replaces column 1.

For the report kinds, I will declare public integer constants on cBaseStockReport. Their values equal the frmRepartBase.typeEtat states, so the list items can pass them straight through and the base form switches filters with no lookup table. The numbering is sparse (0 to 6, 9, 10, then 15 to 18), and the values must match those states exactly. Those numbers still need checking against typeEtat. A test should open the till's stock report and check a few things. "Fournisseurs" should show the category filter and hide the supplier filter. "Catégorie" should do the reverse, with the "Fo&urnisseur" label. Order mode should offer two kinds and enable the period range.